The UserDataCollectionTests fixture clears %appdata% when it is disposed, and never restores the value it found. Anything that relies on that variable later in the same test process loses it, including a process-wide default. The fixture should put back whatever value was there before.

The fixture already saves XDG_CONFIG_HOME in a readonly field and puts it back in Dispose. Its treatment of "appdata" is different: Dispose just sets that variable to null. This is a problem because the test process now sets a default "appdata" under the temp directory at load time, when Mono defines none. Without it, the usage-data upload thread, which outlives its test, would create a folder with that name in the working directory. After this fixture runs, the default is wiped, and that stray folder can come back for later tests or for the lingering thread.

The fix is to follow the existing XDG_CONFIG_HOME pattern. I capture "appdata" in a readonly field when the fixture is constructed, before the constructor changes it, and restore that value in Dispose. If the variable was unset, the saved value is null, so Dispose clears it just as it does today. A test should check that "appdata" after disposal equals its value before construction.